In an offline battle, the in-battle panel's controls do not work end to end. The player's starting item is not shown on the item button, the joystick does not steer the player's snake (and any steering is lost after a respawn), the minimap marker for the player does not follow it, and the item button does not consume the item. Players should be able to steer with the joystick, see and use their item, and see themselves move on the minimap. This needs to work in offline play and be covered by the existing offline battle test.

The offline battle test already opens a battle panel, takes the private `m_handler` by reflection to get the `BattlingProcess`, and confirms it is a `BattleOfflineProcess`. It then steps until the battle has started with eight snakes and the client snake exists, and goes on to the speed-up button. Nothing between those steps checks the panel's item display, the joystick, the minimap flag, or item use. So these paths can break with no test failing. The missing wiring is probably in the panel and offline process code, which I still need to read and fix.

For the test, I want to assert on what the player can see and what the simulation does, not on internals. The item display is the `Text` under the panel's "skillNum" child, and the parent of "skillIcon" should be active. For steering I need the snake's real heading. I'll write a small `Heading` helper. It looks up the sim component through `BattleMgr.FindSnakeComponentById`, steps ten frames at 1/30 s, and normalises the displacement. Measuring motion this way avoids depending on any rotation field and checks movement directly. The snake may be dead or not yet moving at first, so the test steps until the heading is non-zero.

The drag should go through real input. I press the mouse at the joystick frame's screen position, found through the UI camera, then move it 100 units across the current heading. Using perpendicular `across` keeps a snake that keeps its old heading from passing by accident. `joystick.Dir` should then point along `across` with a dot product above 0.99. The snake's heading should get a dot product above 0.9, and I wait for that instead of assuming one frame is enough, because turning is gradual. A respawn can happen during that wait. That is why the panel must pass the held direction on to the new snake, and the wait covers that case too. After the wait, the minimap `SmailMapFlag` for this snake must have a different local position. Releasing the button must set `Dir` back to zero.

Item use goes last. The snake can be down when the button is pressed, so the test calls `OnUseItemClick` repeatedly until the text reads "0". That checks the count goes from "1" to "0" rather than checking a single click. The test needs `UnityEngine.UI` for `Text`. `UGUIJoystick` must expose `m_frame` and `Dir`, `SmailMapFlag` must expose `m_handler`, and `BattleOfflineProcess` must expose `BattleMgr`. I still need to check whether each of these is accessible.